The job manager reads its dispatch file from the local workspace without first getting the latest depot revision, so it can act on stale data. It should bring the file to head before using it, and log that it did. It also has to build against the relocated configuration namespace.

Today the job manager reads its dispatch file from disk and never syncs it from Perforce. If the file changes in the depot, this host keeps using its old local copy until someone syncs it by hand. The configuration types have also moved from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, so the using directive has to follow, as it does in the server task base.

I'll add a private helper that opens a connection through options.Project.SCMConnect() inside a using block and runs "sync" on the filename. It skips the sync when the connection comes back null, unlike the task base's own sync of its command folder. Afterwards it logs under LOG_CTX; that message prints even when no connection was made, which is worth a look. The call sites still need wiring in before the file is loaded. A test should check that a newer depot revision is picked up, and that a null connection still lets the load go ahead.